The component records the screen size when its fields are initialised, which happens before Unity has finished setting things up. At that moment Screen.width and Screen.height may not hold usable values, and Unity can complain about the call. The stored size should come from the screen once the object is actually awake.

At present myScreenWidth and myScreenHeight get their values from Screen.width and Screen.height in the field initialisers. Unity runs those initialisers while it constructs the MonoBehaviour, and that can happen during deserialisation or off the main thread. The Screen API is not meant to be read at that point, so the stored size may be wrong or the read may raise an error. The fix is to leave the fields uninitialised and assign both of them at the top of Awake, before the camera is created. I want them set first in case anything later in Awake, or anything it starts, depends on the screen size.

I choose Awake over Start because Awake runs earlier, and other code may read these fields before Start. Any code that compares them with Screen.width and Screen.height to detect a resize probably still works, but it needs a look. A test should check that both fields match the actual screen size once Awake has run.